In the grid layout code, two methods size the tile canvas using locals called `cellWM` and `cellHM`. These are the cell width and cell height with their margins included. The abbreviations are cryptic, and you have to read the arithmetic to see what they mean. This matters most in the height expression, which also adds separator spacing. Please give these locals descriptive names so the sizing math explains itself. Behaviour must stay exactly the same: the canvas width, the canvas height and the clip must all come out as they do today.

Two methods compute the same pair of values. One is the full layout pass that clears `_gridTileByPath` and rebuilds tiles. The other is the position update that avoids recreating elements. In both, `_cellWidth` plus `CellMarginLeft` and `CellMarginRight` is stored as `cellWM`, and `_cellHeight` plus the top and bottom margins is stored as `cellHM`. The width is then `_gridColumns * cellWM`. The height is `totalRows * cellHM` plus, for each separator, `SeparatorMarginTop + GetSeparatorHeight() + SeparatorMarginBottom`. The comment in the first method already describes `cellWM` as "the cell width plus its margins", so the names just fail to say what the code means.

I plan to rename them to `cellWidthWithMargins` and `cellHeightWithMargins` in both places. That is a mechanical local rename and leaves the arithmetic alone. I also considered pulling the shared sizing into a helper, since the two blocks are almost identical. I'm leaving that for now because it would widen the change beyond naming. The separator count locals are named differently in the two methods (`separatorsCount` versus `separatorsCountLocal`), and I'm leaving those untouched too, so this stays a pure readability fix.

Both names are declared inside method scope, so I need to check that neither method already has a local or parameter called `cellWidthWithMargins` or `cellHeightWithMargins` that would collide. The old names might also be used further down either method, for example when computing separator or tile positions. I need to look at the rest of each method and rename every later use, or the code won't compile. Nothing outside these methods can refer to a local, so no other code should need changing. A test only needs to pin the canvas sizing. For a given column count, row count and separator count, `_gridContainer.Width` and `Height` should match the values from before, and the two methods should agree with each other.